The test classes each carry their own copies of the input helpers used to press keys and click on the UI. The start-up tests call a screen's handlers directly, and the play tests reach into UIEngine's private routers and the mouse-state field. The copies behave differently, so one test's click is not another's. All tests should drive the game the same way, through one shared set of key, click and raw key-down helpers on the common fixture. The play tests should lose their private copies, and the save-slot checks should live apart from the play flow.

Right now the play tests define a private Input that uses reflection to find UIEngine's non-public static InputController_ methods by name and invoke them. On top of that sit Press, which sends a keyboard press and release, and Click. Click builds a MouseState with the 800x600 point offset by half the spare viewport, writes it into InputController's private gCurrMouseState field, and then routes MousePositionChanged and a left-button press and release. The start-up tests have a different Click that sets the mouse position, updates the controller and calls the given screen's DiscreteInputPressed and DiscreteInputReleased itself. That skips routing altogether. So the same word means two different things, and neither goes through the path the real input takes.

I'd rather every test raise the events InputController raises and let UIEngine route them as it does in play. The fixture already has MoveMouse, which sets the position and runs InputController.Update for a frame. I'm adding public Click(x, y) and Press(type) on it that raise DiscreteInputPressed and DiscreteInputReleased. The screenshot test will call GameFixture.Raise with an event name, so Raise is the common primitive. I also want a KeyDown helper that adds keys to the Keyboard's gSeen set, for tests that need keys seen as held the way a window's key messages would. With a static using of GameFixture, the play tests keep their short Press and Click calls and I can drop the private copies and the Input input-routing helper. The Microsoft.Xna.Framework.Input import in this file goes too, since MouseState was its only use here. One thing to check is that Click's coordinates still land in the right place. The old version added the viewport offset itself, while the new one relies on SetMousePosition taking UI-space points. The options test's clicks at y 237, 267 and 297 on the check boxes are a good check of that.

The bad-slot test doesn't belong in the play class. It covers a corrupt slot 0, a slot 8 whose file parses but which Exists reports as false, a negative slot, Resume forgetting LastSaveSlot, and the load screen opening anyway. The start-up class's load test, which starts only a filled slot, is in the same position. I'm taking both out of these classes. That coverage probably needs to sit with the other save and load tests, and I still need to confirm it is kept there.

Tests should pin down that a click raised through the fixture reaches the topmost screen by routing, that Press works from any test class, and that the options dialog still toggles its three boxes and saves on ACCEPT when driven this way.